Several admin setting pages place the shared settinginfo help control inside their Telerik tooltips, but the build fails on these pages. They refer to the control's class as if it lived in the root namespace, so the type cannot be resolved. Until the name resolves, none of these pages compile, and admins cannot open them or see the help tooltips. Every page that builds a settinginfo instance should refer to the control by a name that resolves, so the project compiles and each tooltip again shows its help content under the same control IDs.

In this file, each __BuildControlsinfogenN method (N is 1 to 4) creates a settinginfo user control. The method's return type, the local @__ctrl and the object creation all use global::webadmin_control_settinginfo_ascx. The methods that build the tooltips call these methods and store the result in a local __ctrl1 of the same type. They then add it through IParserAccessor.AddParsedSubObject, between the whitespace LiteralControls. The page class itself is declared inside namespace ASP.

The global:: prefix makes the compiler look up webadmin_control_settinginfo_ascx in the root namespace only. The control's class is probably declared in namespace ASP, like the page, so the lookup finds nothing and the build fails with a type-not-found error everywhere the name appears. The same pattern turns up in other pages too: the sinfosign1, sinforr1, sinforr2 and sinfomisc1 builders, the sinfocomp2 to sinfocomp4 builders in the webmail settings page, and sinfo1 in another page. So this is one wrong qualified name copied into many places, not a problem in a single file.

I can see three ways to fix it. I could drop the global:: prefix and let the enclosing namespace ASP resolve the name. That would probably work, but every other type in these classes is fully qualified, and a bare name could later bind to something else with the same name. I could move the control class to the root namespace, but that touches the control and anything else that already refers to it as ASP.webadmin_control_settinginfo_ascx. The smallest and clearest option is to write the name as global::ASP.webadmin_control_settinginfo_ascx everywhere it appears: return types, locals, the `new` expressions and the __ctrl1/__ctrl2 locals in the tooltip builders. No behaviour changes with this. The order of steps stays the same: the field is assigned first, then the control is initialized as a user control, then the ID is set.

Some details need a look. The fields this.sinfogen1 through sinfogen4, and the matching ones in the other pages, must be declared with a type that accepts the new instance. If they also use the root-namespace name, they need the same fix, or the assignments will fail to compile. The cast to System.Web.UI.UserControl before InitializeAsUserControl stays as it is, and it still works once the type resolves. I also need to confirm that ASP.webadmin_control_settinginfo_ascx really is the declared name of the control class before I rely on it.

Beyond the files I know about, I will search the whole project for any remaining global::webadmin_control_settinginfo_ascx, including pages I have not touched yet. Any one left behind keeps the build broken. Some pages use @__ctrl and others __ctrl, and some declare and assign the local on one line while others use two. The search should match the type name, not the surrounding shape of the code.

For tests, the main check is that the project builds with no unresolved settinginfo type. After that, each affected page should render, and every tooltip should contain one settinginfo control with its expected ID: sinfogen1 to sinfogen4 here, and sinforr1, sinfocomp2 and the others on the other pages. The whitespace literals around each control should still be in place. A simple project-wide check that the root-namespace spelling no longer appears would stop it from coming back.